Packing-requirement box detail items do not carry the customer of their packing requirement bill. Screens, queries and printing that work on item rows need the customer without walking up to the bill by hand. This includes summary rows built in memory for mixed boxes, where there is no loaded parent chain to read it from.

PackingRequireBoxDetailItem shows item-level fields such as ItemCode and SpecialSign. The customer only lives on PackingRequireBill, two levels up through PackingRequireBoxDetail. I want a view property, labelled 客户, that follows that path as p.PackingRequireBoxDetail.PackingRequireBill.CustomerId. That matches how three of the other entities in this change expose related data through RegisterView, so rows fetched from the database get it with no extra query logic. I'll type it as double to follow that bill path. The nullability of CustomerId on the bill still needs a check.

The edge case is the mixed-box summary rows that get assembled in memory. Those never pass through the view join, so the getter alone would return the default. Rather than leave the property read-only like typical view properties, I'll add a setter that calls LoadProperty. That lets the aggregating code stamp the customer directly without marking the entity dirty or attempting persistence. The code that builds the summary rows probably needs updating to set it. A test should check both paths: a fetched item reports its bill's customer, and a constructed summary row keeps the loaded value.